In the creature info panel, the local holding the formatted time text ("čas: …") is named shapesa, which breaks the pattern of its siblings (shzdra, shenea, shtask). This makes the drawing code harder to read and maintain. The panel should draw exactly as it does now.

The panel code builds four strings from the creature c: time from c.Cas / 10f, health from c.Zdr, energy from c.Energie, and the task text from Creature.GetPraceText(c.Task). Each is passed to DrawGText at a fixed offset from cliX and cliY. Three of the names follow a "sh" plus abbreviation scheme. The time string is called shapesa, which reads like something about shapes and does not say it holds the time. That looks like a typo or leftover name, and it is unclear what it was meant to mean.

I'll rename it to shcasa, after "čas", so it matches the other names, and update its one use in the DrawGText call. Nothing else changes: the format string, colours, offsets and alpha stay the same, so the drawn output is identical. The wider cleanup in other files, such as unused fields, redundant casts and a stale using, does not touch this method. There is no behaviour here for a test to check, so a clean build is enough.